The custom painting code for the recessed panel border and the toggle-style check buttons is hard to read. Almost every coordinate carries casts that look like they matter but do not. For example, the panel's border lines wrap already-integer sizes in (int), and the caption placement casts to float and divides by (float)2. The noise makes it hard to see at a glance where each line and caption goes, and harder to review later edits. I want this drawing code to read plainly while the border shading and the caption positions, pressed and unpressed, come out exactly the same.

The panel border routine draws eight lines on panelMainGraphics: two shadow lines along each of the top and left edges, and two shine lines along each of the bottom and right. Every endpoint that uses p.Width or p.Height is written as (int)p.Height - 1 or (int)(p.Width - 2) and so on. p is probably a control whose Width and Height are already int, so those casts change nothing. They only make it look as if a conversion is happening. The check-button painter centres c.Text by computing ((float)(c.Width - size.Width) / (float)2) + 2 for x, with a matching expression for y, and applies a one-pixel offset when c.Checked. It uses +2/+1 when checked and +1/+0 when not.

I plan to strip these casts so each call shows only the geometry. The DrawLine calls become plain integer arithmetic on p.Width and p.Height. I will not introduce local variables for right and bottom. The eight calls are short, and seeing the edge offsets inline makes the border easy to check against the shadow/shine pairing. The caption offsets stay as they are, including the explicit + 0. It keeps the checked and unchecked cases visually parallel.

The one place where dropping a cast could alter behaviour is the caption position. If size is a SizeF, as it probably is because it comes from measuring the string, then c.Width - size.Width is already float. Dividing by 2 is then float division, and the DrawString call keeps its float overload with the same half-pixel result. If size were an integer Size, removing the casts would silently switch to integer division and shift odd-width captions by half a pixel. I need to confirm where size comes from before relying on this. I also want to confirm that p's Width and Height are int, so the DrawLine calls still bind to the integer overload.

The same tidy-up runs through related files. One drops the Control cast before reading ClientRectangle and the (decimal) cast in the progress percentage. Two others remove the ISynchronizeInvoke casts when assigning a timer's SynchronizingObject, and one of them also passes modemStat straight through to GetCommModemStatus. Another collapses the sbyte/byte round-trip for the noise floor into single casts. The last removes redundant (decimal) casts in the frequency formatting. None of them should change output. For this file there is no natural unit test. The check is visual: the panel border should still show two-pixel shading on each edge, and a checked button's caption should still sit one pixel right and down compared with the unchecked one. If any test is added, it should render a button both ways and compare the pixels with a capture taken before the edit.